Code generated from XSD simple types fails to compile, or means something different, for some facet values. A quote or backslash in an enumeration value, its appinfo annotation, or a constraining facet is pasted into the source without escaping. Enumeration comparisons for non-string runtime types such as dates or decimals insert the raw text as if it were a C# literal. Regex patterns containing a double quote break the generated string. I want every facet value written as a correctly escaped literal of the right type, so any valid schema produces compilable code that keeps the original values.

In the simple-type builder, each enumeration facet becomes an if statement that compares the wrapper's Value with the facet and returns the annotation text. The expressions are built with string.Format. For non-string runtime types the check is "Value == " followed by the facet text as it stands in the schema. That only works when the schema's lexical form happens to be a valid C# literal. A decimal 1.5 would probably need to be 1.5m, and a date or duration is not a literal at all. For string types, the IComparable case and list types, the value goes inside hand-written quotes without escaping. The annotation snippet is built the same way. In the constructor, non-numeric facets go to Parse through CodeSnippetQuotedExpression. The pattern facet is written as a verbatim string, so backslashes survive, but a double quote probably ends the string early.

The underlying cause is that the code builds literals from text instead of letting CodeDom escape them. CodePrimitiveExpression already handles quotes, backslashes and control characters for strings, and for numeric types it adds the right suffix. So I want the facet text turned into a string literal once, as facetLiteral, and reused everywhere quotes are put together by hand now: the string comparison, the IComparable comparison and the list ToString comparison, with the annotation getting its own CodePrimitiveExpression. Pattern and Parse arguments should also become CodePrimitiveExpression. An escaped regular literal keeps backslashes as reliably as a verbatim one, and it also handles quotes.

For the typed comparison I split on wrapper.RuntimeType.IsNumeric(). Numeric types get Convert.ChangeType of the facet text into the runtime type, and a CodePrimitiveExpression of that value gives a typed literal. Other non-string types compare against Parse(facetLiteral). The constructor already uses Parse for non-numeric facets, so this stays consistent with how those types get their values. Patching the format string with per-type suffixes would be the obvious fix, but it duplicates what CodeDom already knows and would miss the cases that are not numbers.

Conversion must use CultureInfo.InvariantCulture. Under a comma-decimal culture "1.5" would otherwise be misread or rejected. A numeric facet that cannot be converted now throws during generation. I prefer that to emitting source that will not compile. The string-type override and the IComparable and list overrides still take precedence as before, so their ordering is unchanged. The numeric constructor branch still builds a CodeCastingExpression from the raw facet text. I'm leaving it as it is, but it probably deserves a look for the same suffix problem.

Other generated code also needs to agree. The file writer that emits the enumeration constants should produce CodePrimitiveExpression literals too. It should treat every runtime type that cannot be a const, beyond IComparable, as a string. Otherwise the constants and the comparisons could disagree for the same value. The service identity initializer in the declaration builders has the same unescaped quoting and should move to literals as well, keeping null values as null. I also need to check that the ConvertToString helper on CodeExpression renders through the C# provider so the output matches what the builders emit.

Tests should generate and compile types for an enumeration whose values contain a quote and a backslash, and check that the annotation lookup returns the exact text. They should cover a decimal or float enumeration, run under a non-invariant culture, and a date enumeration, which has to go through Parse. They also need a pattern facet containing both backslashes and a double quote, checking that the compiled Pattern string equals the schema pattern character for character.